The VIP escape test passes only if the level fails within 1200 ticks. It never checks that the VIP actually waits at a point along its path before moving on. It should confirm the VIP holds its mid-path position for its stay time and only triggers the escape failure on reaching its last point.

Right now the test level gives the fourth enemy a path with two points, (-2.5, 0, 22) and (-2.5, 0, 18), and a 20 s stay on the first. The VIP test loads "81105", runs the engine until the game state leaves Normal, and then checks for Revive, VipGone and the final position. The test can't tell a VIP that waits and then walks from one that goes straight to its end. The stay has no position of its own to check, since the wait happens at the spawn point.

In the level prefab I am giving the path a middle point at (-2.5, 0, 20) and moving the 20 s stay onto that second child. GetComponentInChildren would only find the first point, so I fetch the point with GetChild(1). The test then ticks 300, checks that the state is still Normal, and checks that the VIP is exactly at the middle point. That pins down that it reached the point and is holding there. The RunUntil budget becomes 900, so the total stays 1200. The existing checks for Revive, VipGone and the end position stay as they are. The exact-equality check on the middle position probably depends on the movement snapping to points.